The common model-events list points its READY event at the objectives model class, so it depends on that model just to get an event name. We want the ready event name to come from a small events type for the objectives dispatcher, with the same string value, so shared code stops coupling to the model itself.

Right now ModelEvents.READY aliases VIEW.RENRODEX.Jug.Common.ObjectivesModel.READY. Every other entry in that class already points at an event or value type, such as BackgroundSceneEvent or ResourceVO, so READY is the odd one. It drags the full objectives model into anything that only wants the event name. I'm giving the objectives dispatcher its own events class in the Jug.Common namespace with READY set to "READY", and pointing ModelEvents at that. I'm not inlining a literal in ModelEvents, because the rest of the file follows the alias-to-owner pattern.

The string value has to stay exactly "READY". Listeners bound through ModelEvents.READY and anything still using the model's constant then keep matching. Any remaining references to ObjectivesModel.READY still need a look, probably to switch them over. While I'm in nearby files I'm also dropping unused usings. A test should pin that ModelEvents.READY equals the new constant and that the dispatch still reaches its listeners.